The option screen tests currently reach the home screen through their own hand-built setup. They sign in, stub the stone info, queue load and header tasks by hand, and fetch lobby area info directly. This setup does not match the home the real sign-in produces, so the tests never cover the lobby as a player actually sees it. I want the tests to start from the real home, with the player's own figure standing in the lobby. The rename test should also confirm that the lobby's own profile shows the new name, and that a comment entered afterwards still reaches the server.

Right now OpenOptions calls SignInWithCommonData and then rebuilds the home by hand. It sets a zero StoneInfo on G.UserInfo and adds a LoadTask and a HeaderFooterTask at priority 50. It points the header at the TitleTask, waits on a RequestAreaInfo for the LOBBY screen, posts a refresh message and runs three frames. That gives a header with the player's name, but it is not the home the sign-in flow reaches. Lobby components like the player's profile are probably never built this way, so nothing about them can be checked.

I will replace all of that with SignInToHome, which I expect to drive the real path into the home. The header is then not guaranteed to be settled after a fixed number of frames, so I need a concrete readiness condition. The player's own figure in the lobby works well for this. I will wait until the QuestTask's GetMyRoomMemberInfo() is non-null and has a Component, meaning its exterior has loaded. The null-conditional matters, because early on there may be no member info yet. Waiting only on the header label would be weaker, since the lobby may still be loading when the menu button is tapped. The exception log hook stays after the wait, as it is now.

In the rename test, the header check and the server check already exist. I will also look up the LobbyPlayerProfileComponent in the scene and assert that its Grp_profile/Lbl_name reads "Hero". If that fails, the assertion message will carry the collected exceptions, so a throw in the lobby's refresh surfaces directly.

A rename could leave the profile in a bad state even when the label looks right. To cover that, I will set the Inp_comment input to "Hello", submit it, and wait for the server's stored profile entry at index 1 to become "Hello". The test should pin down three things: the lobby figure is ready before the menu opens, the lobby profile follows the rename, and comment submission still works after the rename.